The SNMP TLV code has small readability problems. In DecodeSubObjectIdentifire, the local accumulator carries an `m_` prefix, so it reads like a member field. ValueToByteArray copies its byte list into an array by hand. Elsewhere in the SNMP layer there is a misspelled helper name and a bare -1 magic value. This is cleanup only, and decoding and encoding results must stay exactly as they are.

DecodeSubObjectIdentifire builds a sub-identifier in a local called m_decodedSubOid. It shifts left by 7 and adds the low seven bits of each byte, but only while the value is at most 0xFFFFFFFF >> 7. It stops when a byte's high bit is clear. The `m_` prefix suggests instance state, which is misleading in a method that otherwise uses `i_`/`o_` parameter prefixes and plain locals such as offset. I'll rename it to decodedSubOid. The bounds check, shifting, masking and termination stay as they are. At the end of ValueToByteArray, the code allocates an array of buf.Count, calls CopyTo and returns the result. buf.ToArray() does the same thing more directly and gives the same contents.

The same cleanup covers other files: StringOidsToUnitOids becomes StringOidsToUintOids, and the -1 passed to ResponseOid for NoSuchName becomes a named ResponseOid.TypeOfNoSuchName. I need to confirm that constant still equals -1 and that every caller is renamed. Tests should pin down behavior. Encoding a few OIDs should give the same bytes as before. Decoding multi-byte sub-identifiers, including values at the 32-bit limit, should still return the right values and lengths. Decoding a value that is too large should still take the overflow path.